The utility library still depends on the MilleCommons Beans package for two small jobs: telling whether the gateway debug flag is set in the registry, and writing a service call's request and reply to that service's log folder. We want the library to do both itself, with the same registry value and folder layout, so the Beans reference can go. Callers should keep the same behaviour without that package.

The Tools file imports Eu.Teltaza.MilleCommons.Beans.Beans, and probably only for the debug check and the request/response logging. Other files in the project are dropping their Beans imports too, and GenericUtils now provides string2logic locally. So I am adding these helpers to Tools and removing the import. IsGateDebugging reads "Debug" under RegistryMwGateKey in HKLM and passes it to GenericUtils.string2logic. A missing value comes back from RegistryGet as an empty string, so it reads as false rather than throwing. I am not pulling in a bean type for this. LogRequest and LogResponse both call one private WriteLogFile and differ only in the "_request" or "_response" suffix, which keeps the path rule in one place.

The path is GetMillewinDir, then "log", then the service name, then name plus extension. The extension is appended as given, so callers must pass the dot themselves. WriteLogFile creates the folder first because the service subfolder may not exist yet. When uniqueFilename is set it goes through GetUniqueFilename so earlier files are kept; otherwise File.WriteAllText overwrites. Callers that used the Beans versions still need a look to switch to these. A test should check where a request file lands and what it is named, and that a unique name leaves the first file untouched. It should also check that IsGateDebugging is false when the value is missing and true for "1" or "si".